The FeesDocuments collection class loops over its documents with a single-letter loop variable, `a`. That happens in CalculateSizes, GetSaveXMLContent, Changed, UndoChanges, Assign, ClearChangeFlags and GetSelectedDocumentsSaveXMLContent. In the longer methods, such as the save-XML filtering and the undo logic, `a` makes the conditions harder to read and review, and it does not say what is being iterated. I want these loops to use a descriptive name that reads as a document. Behaviour must not change at all. This belongs to a wider naming cleanup across the entity classes, so the collections should read consistently.

Every loop in this collection iterates with `FeesDocument a`. The short ones, such as CalculateSizes and ClearChangeFlags, are clear enough. In GetSaveXMLContent, though, `a` appears in a nested condition that checks LocalFilename, AttachmentName, State against DocumentState.Deleted and BFromDelete. GetSelectedDocumentsSaveXMLContent has a four-part condition built from Selected, State, LocalFilename and AttachmentName. UndoChanges checks State twice and calls UndoChanges on each item. In all of these a reader has to hold in mind that `a` means a fees document. Nothing is broken; the problem is that the intent is hard to read.

I'll rename the loop variable to `document` in every foreach in this class. That includes the second loop in UndoChanges, which runs over the collected deleteDocuments and calls Remove on each. I could give each loop its own name, such as `deletedDocument` for that second loop, but it iterates FeesDocument just like the others. One name used throughout keeps the class uniform. The other files in this cleanup follow the same idea, naming the variable after the element type: `error` for FeesError, `entity` for ExtendedAbstractEntity, `billPayerSummary`. I'll also leave the parameter named `FeesDocuments` in Assign and `FeesDocument` in Add as they are. Renaming those would mean a separate decision about parameter casing, and I'm keeping this pass to loop variables only.

The main risk is shadowing or capture. `document` must not clash with a field, property or local already in scope in these methods. No other local of that name appears in the method bodies, but I still need to confirm that the class or its base collection has no member called `document`. Each foreach declares its own scope, so using the same name in consecutive loops, as in UndoChanges, is legal C#. I also have to keep every expression exactly the same apart from the identifier. That means the empty-string comparisons, the Deleted/BFromDelete branch, the cast `((ArrayList)this).Add(document.Clone())` in Assign, and the early `break` in Changed. The existing comments stay as they are. They describe the same behaviour and do not mention the variable by name.

Nothing outside the class needs to change, because loop variables are local and no caller can see them. The related renames in the other entity classes are part of the same cleanup, but they are independent edits, not something this file depends on.

For tests, the point is that behaviour is unchanged, so existing coverage of this collection is the right check if there is any. Useful cases would be these. GetSaveXMLContent writes a Deleted document only when BFromDelete is set, and skips documents with an empty LocalFilename or AttachmentName. UndoChanges removes New documents, turns Deleted ones back to Unchanged, and calls UndoChanges on each. Changed returns true as soon as any document reports a change. GetSelectedDocumentsSaveXMLContent writes only selected, non-deleted documents that have both names set. A clean compile plus these checks is enough to confirm the rename is purely cosmetic.